The FiDownloader source has small readability problems. A redundant `using FiDownloader;` sits above code that is already in that namespace. The FiZip constructor names its extraction folder `f`. The goal is cleaner, easier-to-read code with no change in behaviour.

In the FiZip constructor, the file name taken from the URL without its extension is held in a local called `f`. That value becomes the name of the extraction folder under the temp path, stored in `m_sPathExtractFolder`. A one-letter name hides that purpose, so I'll rename it `folderName`. The file also imports `FiDownloader` while being declared inside `namespace FiDownloader`, so the directive does nothing and can go. The same cleanup applies elsewhere: drop that using in the other files, remove `.ToString()` calls on `e.Args` entries that are already strings, remove a stray double semicolon after `Environment.Exit`, and rename the `reseauProxy` variable that holds a FiZip to `fiZip`.

None of this should change runtime behaviour. The zip path still gets the ".FiZip" suffix that keeps it out of the "*.zip" search in ExtractAll, and both paths are still recorded for deletion before anything is written to them. A build plus an existing download-and-extract run should confirm that the temp paths come out the same as before.